The scripts cache their game singletons in cryptically named fields: `gs` in the waypoint route script, `GS` in the train, rudder and pick-up scripts. The names hide which singleton they hold (Traffic or TrainGame). The fields should be named clearly so the code reads plainly, with no change in behaviour.

In WaypointRoute, `Start` stores `Traffic.Instance` in a private field named `gs`, and `SpawnItem` calls `GetRandomBotPrefab` on it. The name probably comes from "game state" and tells a reader nothing. It is also misleading, because the other scripts use the same name for a different singleton, TrainGame. Train, Rudder and PickUpItem each cache `TrainGame.Instance` in a field called `GS`. So I'm renaming each field after its type: `traffic` in this script and `trainGame` in the others.

The fields are private, so each rename stays inside its own class. I'll still search each class for every use so that none is missed. I'm keeping the cached-field pattern rather than calling `Instance` inline, because the task is a naming fix and not a restructure. Assignment timing in `Start` stays the same, so the outcome should be identical. The check is that everything compiles and that bots still spawn and pick-ups still work.